In the "getplanlist" branch of the JSON response handler, the local variable holding the parsed plan list is named `planPurchagePojo`, which repeats the type's misspelling and reads poorly. It should be renamed to a clearer, correctly spelled name, with no change in behavior.

When the incoming `jsondata` contains "getplanlist", the handler parses it with `JsonUtility.FromJson<PlanPurchagePojo>`. It then posts the same object twice, once under "GetBuyList" and once under "IAPPlanList". The local variable is called `planPurchagePojo`, which copies the type's misspelled name. I am renaming it to `planPurchase`, which is spelled correctly and says what the value holds. The variable is local to this branch, so the rename only touches its declaration and its two uses. Both notifications keep their names and their argument, so listeners are not affected.

I am leaving the type `PlanPurchagePojo` alone. Renaming it would spread to other files and to JSON deserialization, and that is outside this cleanup. The unused `jsondataLength` local also stays for now. Behavior should be identical. A quick check should confirm that both notifications still fire with the parsed object when a "getplanlist" payload arrives.